The top and left print margins saved for invoice types 004 and 007 in the settings centre do not take effect when printing. Printing should use these saved margins, both right after saving the settings and when the main window starts.

The settings centre writes the printer parameters shared by the print controls through `_userAddParamMode.SaveFile()`. Nothing then passes those margins to the disk SDK, which probably reads `FpKjConst.ZyfpPrint` before each print. So the saved 004/007 margins sit in the file and have no effect. I want one static helper in `UserConfigBusiness` that takes a `KpAddParamMode`, runs `FindParameterMode` for "004" and "007", and builds `PrinterParameterMode` entries with `sbj` taken from TopMargin and `zbj` from LeftMargin. I call it from two places: just after `SaveFile` in the settings save, and at launcher startup with `KpAddParamMode.LoadFile()`. Keeping the mapping in one place keeps the two call sites the same.

For edge cases, a type with an empty TopMargin is skipped, so the list can be empty. A null LeftMargin counts as 0. Decimal values go through `Convert.ToDecimal` and are truncated to int. A test should check that a margin saved in settings shows up in `ZyfpPrint` both after saving and after a fresh start of the window.